The integration tests for the Zaldero server keep spelling out the same Path.Combine(Folder, ...) boilerplate every time they read or write a file in the server's run folder. The serving tests have their own private helper for reading shipped files. The console tests inline File.ReadAllText and File.WriteAllText calls, and the Server harness's own Edit does the same thing again. I'd like one shared way for any test to read and write run-folder files by relative name, so the tests read as intent rather than path plumbing and stay consistent across test classes.

Today the Server test harness exposes Folder, the run folder the server starts in, plus helpers such as Request, Send, Type, WaitFor and Edit. Edit takes a name relative to Folder and replaces text in that file. It builds the full path itself and calls File.ReadAllText and File.WriteAllText. The serving tests class defines a private Shipped function that does the read half of that, Path.Combine with Zaldero.Folder and then File.ReadAllText. It uses Shipped to compare responses against index.html, the 404 and 403 error pages, and the access log. Writes in the same class go straight to File.WriteAllText with a Path.Combine, and so do the console tests for banned.cfg, which also read 403.e_page and index.html with inline File.ReadAllText calls.

The need is plain duplication. The knowledge that a test file name is relative to the run folder is scattered across a private helper in one class, inline calls in another, and the body of Edit. That makes each test line longer than its meaning. It also invites drift: a new test class would either copy Shipped or inline the path logic again.

I'll put a public Read(Name) and Write(Name, Text) on Server, next to Edit. That is where the harness already keeps operations on the run folder, and Folder lives there too. Then I can rewrite Edit as Write(Name, Read(Name).Replace(OldText, NewText)), so the path joining happens in exactly one place. The alternative the code hints at is keeping Shipped and copying it into a shared base class or module. I'd rather not, because the tests already receive a Server instance. In ServingTests it is a field set in the constructor, and in ConsoleTests it comes from a Using block. A method on that object needs no new type. The name Shipped also doesn't fit reads of files the test itself wrote, such as the access log, or writes at all.

Edge cases are mostly about keeping behaviour identical. Read and Write must keep File.ReadAllText and File.WriteAllText semantics, which means default encoding and overwriting an existing file, because the vhost.cfg and banned.cfg writes depend on replacing content. Write won't create directories. ServesAFileFromASubfolderByteForByte still calls Directory.CreateDirectory before writing into htdocs/docs. ServesEnabledVirtualHostsOnly still creates the site folder before Write("site/home.html"). The binary bytes.png write stays on File.WriteAllBytes, since Write takes text. Names containing spaces, like "htdocs/docs/read me.txt", pass through Path.Combine unchanged. The expected log line still builds its path from Zaldero.Folder with backslashes, and I'm not touching that.

What else has to change: I remove the private Shipped function and replace every use of it in the serving tests. I also convert the inline reads and writes in ConsoleTests, which are the banned.cfg writes, the 403 page read, and the index.html read in the compression test. Other test files that go through Path.Combine(Zaldero.Folder, ...) with File calls probably deserve the same pass, and I'll grep for them. Directory.GetFiles on data/temp stays as it is, since it isn't a single-file read.

No new behaviour is being tested, so the existing tests are the check. The index page, 404 and 403 pages, access log, virtual host, and two-requests-together tests should all pass unchanged in meaning. Edit's callers should still see the same replacements. That confirms the refactored Edit and the new Read and Write resolve names against Folder exactly as before.